Opening the same file dialog a second time breaks its layout. Each show pushes the panels further down by the file-name panel's height and shrinks the "Display" list further. Every show should look like the first, so reusing a dialog instance is practical.

Today InitializeDialog calls the base method. It then moves every panel in Panels down by panelFileName.Height and shrinks "Display" by the same amount. Last, it sizes ListView to match and registers the file-name panel. Nothing records that this shift already happened, so the second and later shows apply it again on top of the first. The filter dialog's override has the same fault with panelType.Height and gets the same fix.

I can tell the first show apart because Panels is still null before base.InitializeDialog runs. So I read that before calling the base and use the panel height on the first show, zero otherwise. I keep the loop and the sizing unchanged. That seems simpler than tracking a separate flag or undoing the shift on close. One open point needs a look: whether adding "FileName" to Panels again on a later show is handled. A test should show one instance twice and check that panel positions and the "Display" and ListView sizes match after each show.